The SodalitMD3 gate drawing does not compare its properties against the enum types the other gate patterns use. It compares the Agat infill variant, the run-on, the lock and the mailbox against enums named after the properties themselves. Because of this it falls out of step with the rest of the patterns. Align it so that the lowered crossbar height, the catcher and the mailbox follow the same rules as the other patterns.

Right now SodalitMD3 makes three comparisons against its own enums. It sets wysPG2 to 235 instead of 250 when WariantAgat equals WariantAgat.e. It draws the ChwytakBramyPS catcher when NajazdBP is NajazdBP.Lewy and the lock is not ZamekParapetowy.brak. It draws the mailbox when SkrzynkaPocztowa differs from SkrzynkaPocztowa.brak. In each case except the lock, which is compared against ZamekParapetowy, the enum type has the same name as the property. The other pattern files I'm updating alongside this one (SodalitMD4, SodalitMD7, Onyks, Beryl, Agat) each have their own mix of names. They all now use WariantWypelnieniaAgat.v15_15, Najazd.OdCzola, RodzajZamka.brak and SkrzynkaListy.brak. MD3 needs to match them or it will diverge from the shared semantics.

I'm choosing the shared enums rather than keeping per-pattern names because every pattern encodes the same rules. The old per-file names are inconsistent, and they even disagree on which run-on gets a catcher (left, right, none, "u"). The catcher condition changes meaning here: it is now tied to the front approach, and the comments have to say that too. The lock check stays a "not none" test. I still need to check that the using directives resolve the new types. A test should confirm three things: v15_15 gives 235 and other variants give 250, the catcher appears only for a front approach with a lock, and no mailbox is drawn when it is set to none.